The session tests choose a team and read its player list, but nothing checks that the board actually draws the chosen team's name in its header, so a blank or broken board would go unnoticed. The session screen also now asks the voice questions for each slot when no choice is stored, so the scripted flows for starting a new game, resuming a save and deleting all saves have to answer them. Otherwise they stall or hand the wrong form to the next step. The tests should cover both: the header is drawn, and every flow still reaches the session screen.

Today PlayTeam sets the team list's SelectedIndex, fires its mouse-click handler, copies the lines the player panel holds, clicks the panel to return and checks that the list is visible again. Nothing looks at the board. The session screen now syncs the voice slots when it opens, through the startup gate. When no choice is stored, that asks, for each of the two slots, a title question, then No to the registered order and Yes to random progress. The three scripted flows in this class go straight from the selection dialog, or from the Yes to deleting all saves, to the GameForm step. Those extra message dialogs would arrive where the script expects the game form.

I'll add a reusable step on the Ui script that answers the six dialogs in order and put it right before the GameForm step in each of the three flows. Inlining six handlers three times would be noisy, and the exact answer order belongs in one place. The startup test that stores a choice with Ctrl-start goes through the session screen without these answers, so it has to keep working with a stored choice. That is worth confirming against it.

For the header, reading the drawn text back from pixels is impractical. What I can check cheaply is that the board's image holds the colours the header uses. The renderer field on the form exposes a Buffer whose membmp bitmap is what gets copied onto the board. I'll collect the ARGB values from every third pixel in each direction, since GetPixel over the whole bitmap is slow. Then I'll assert that Color.LightYellow and Color.Green are among them. The stride could in principle skip thin strokes. Header lettering and fills should be wider than three pixels, but that needs watching if the test turns flaky. Colours are compared through ToArgb, so exact values matter.

The board's height changes from 120 to 400 in the form's layout, so the sampled image is the board's own size and roomy enough for the header. I'm also reusing the Ui.Get reflection helpers, and Bitmap and Color need System.Drawing imported in the tests.